The level scene's survival and pickup behaviour has no test coverage yet. That includes enemy damage and the fatal hit that sends the player to the results screen, the one-time revival passive, experience and energy tokens feeding the bars, healing bubbles, keys and treasure boxes, the first-play tutorial and the loading screen. Without coverage, a regression in any of them would go unnoticed. I want scene tests that pin down how each of these behaves today, in the same style as the existing level tests, so later refactoring can't quietly change gameplay.

The level tests already cover things like enemy spawning and token drops. For example, one test counts "exp_1(Clone)" and "exp_0(Clone)" after a kill. Nothing yet checks what happens when the creature is hit, dies, revives, collects things or sees the tutorial and loading overlays. These behaviours are spread across many small components: uiyoudie, invincible, effectexp, effectenergy, uibubble, uikey, uismallkey, uibox, uitutorial, uitutorialnum, uiloading, uiloadingimage, uiloadingtip and uiloadingnow. So the gap is wide, and I group the new tests by feature area, J14 through J17.

For damage and death, I touch the player with a stage_1 moss. I check that the creature loses between 1 and 3 HP, that one damage number appears under _monsterdmg, and that the player's AudioSource plays once. I don't pin an exact damage value because a range is sturdier. Then a stage_10 duke delivers a fatal hit. From there I expect HP at 0, the time scale at 0, "enermykill" going from 9 to 4, "resultbutton" reset to 0, and one "you" and one "ingame_black" spawned. The death screen needs prefabs loaded, so I put them in a small helper that both death tests share. The timing matters here: after 199 frames no level is loaded, and after 201 the game is on "8_result". Pinning both sides of that boundary catches any drift in the delay.

Revival is the subtle case. With "revival1" set, a fatal hit should instead leave HP at (int)(MaxHp * 0.3f). It should keep the time scale at 1 and set both "invincible" and "revivalstop". A second duke hit during invincibility must not change HP. I parent a body object with an invincible component under _monsterrot and check its alpha drops below 1, which confirms the blink. Later a "revival(Clone)" child appears on the player and "revivalstop" clears. After more frames "invincible" returns to 0 and invinciblebool is false. A final hit must then kill for real, which shows the revival only fires once.

For tokens, I seed "exp_1" at 95 and "energy_1" at 5 and drop an exp_0 and an energy_1. I wait until both clones are gone and then check the saved prefs for level, exp, points, energy and accumulated points, along with the levelup and up effects. I also check that MaxHp becomes 8*10 + 6*50 with HP refilled. The energy value staying at 5 looks odd, but I'm recording current behaviour, not redesigning it. A separate test seeds a slot directly and checks the bar fill scales, the 0.95 alpha and the accumulated-point bump.

Bubbles appear after thirty seconds of frames, and which bubble spawns varies. So the test reads the bubble's name and derives the expected HP or MP gain from it instead of forcing one kind. Keys cap at three and light the third icon. A box needs a key: it spends one, swaps to boxopen, spills 7 energy_1 and 5 exp_2, clears the icon, and disappears later. Without a key the box stays shut, and the box and an untouched key both vanish after about seven seconds.

The tutorial test sets "tutorial" and checks that page one shows with the game paused. It then jumps to page three and steps through to six. It waits to show the game stays paused, and the final tap closes it, clears the pref and resumes time. The loading test checks the pause, the tip sprite chosen by "tipnum", a non-empty tip, the "now loading" text gaining a dot after 21 frames, and self-removal afterwards. These rely on the existing SceneTest helpers, which I should confirm support everything I use.